Re-holding a customer's bonus throws a null reference error when a selected offer group was unchanged and has no stored hold entry. Re-holding should complete in that case, and every stored hold item should still end up with the new hold reference.

After the hold call, the code sets IsHold and CustomerCode. It then walks every item in bonusHold.HoldItems and copies the matching Ref from holdResponse.Items, matched by AccountRef against OfferGroupId. If nothing matches, the item keeps its old Ref. Later, the loop over selected offer groups looks up existingBonusHold with FirstOrDefault. It then reads existingBonusHold.OfferGroupId again to find a response item and re-assign Ref. For a group with no stored entry, existingBonusHold is null, so that read throws. That second assignment adds nothing: every stored item has already had the same lookup applied. So I am deleting it, not guarding it with a null check. I am also adding a comment on the earlier loop saying every stored group was held again, so each takes its new Ref.

The next statement in the loop still reads existingBonusHold.OfferItemsByProductId. The null-conditional there applies only to Keys, not to existingBonusHold itself. I need to check whether that path is reachable with a null entry. A test should re-hold with a selected, unchanged group that has no stored entry and expect no exception. It should also check that stored items pick up their new Refs and keep the old Ref when the response has no match.